In the instance table, slot cells for enumeration-typed and classifier-typed properties don't get a working editor. Their editor name comes from the MetaDataType name, which is wrong for these two kinds. Enumeration slots should open the Enumeration editor and Type slots the Specification editor, on both paths that build slot editors.

Right now both the slot-cell path and the path that sets editor.ControlType pass the MetaDataType name through ToString() and use it as the editor control name. That works for Boolean, Integer, Real, String and Specification, whose names match editor names. Enumeration does not: MetaDataType has an alias Enum = Enumeration, so ToString() returns "Enum". Type has no editor named "Type" either; its values are InstanceValue children like enumeration values, so the Specification editor probably fits. I'd rather not drop the alias or rename members. Other code probably relies on them, and which name ToString() picks for an aliased value is not something to build on.

So at both sites I map Enumeration to "Enumeration" and Type to "Specification", and let every other kind fall back to ToString(). The two sites must stay in step, and any other place that derives control names this way still needs a look. The name test should record that Enumeration's ToString() gives "Enum", with a note saying where the real mapping lives.